Several enums in the library objects file carry comments on their high-numbered members that do more than say who names them. They guess whether a member duplicates one above, note that it was "numbered away from the others", or say it is "declared nowhere else". These asides are speculative, go stale easily, and read like internal bookkeeping rather than documentation. Each comment should say only which component names or uses the members, keeping any genuinely useful detail. The same wording recurs in enums elsewhere in the solution and should read the same way everywhere.

These enums (conduit shapes, culvert kinds, orientation, curve kinds, grate kinds, inlet kinds, LID kinds, pattern categories) all end with a block of members whose values sit far from the dense low range: Box2 at 20200, Pipe and None at 16301 and 16302, Miter and Square at 100201 and 100202, Grated_Area at 10701, and so on. Each block has a comment, and most of those comments do two jobs. First they say which component names the members, such as the SWMM input builder (107), the storm manhole and conduit readers (100), or 204's storm-sewer editor. Then they add a hedge like "no member above is either", "none plainly the same as a member above" or "nothing matches them (100201..)", or a remark that the values are "numbered away from the end" or "kept well away from the members above".

Only the first job is documentation. The second part is a claim about equivalence that nobody has checked to a standard a reader could rely on, plus a description of a numbering choice that the values already show. If someone later maps one of these members onto an existing one, a "nothing matches" comment turns false without anyone noticing. Some of the wording, such as "name these of another version", is also confusing to someone reading the enum with no context.

So I trim each comment back to its factual core: who names the members and, where it helps, what they mean. The orientation, grate and inlet blocks for the storm manhole and conduit readers all become "Members the storm manhole and conduit readers (100) name." The SWMM builder blocks become "Kinds the SWMM input builder (107) names." Useful specifics stay. The pattern editor comment keeps "(its demand patterns are the Hydraulic ones)", the 202 pattern categories comment keeps its note that the editors name the first two under several names, and the pattern tree comment keeps that its node models refuse drops of these categories. I could instead have rewritten every comment into a fuller explanation of each member, but that would mean making new claims I would have to verify. Removing the doubtful clauses is the smaller and more honest step.

No member name, value or order changes, and no attribute changes. Only comment text does. Persisted or serialized values therefore stay as they are. The one place I need care is multi-line comments. The LID comment and the pattern comments span two to four lines, so I have to keep the sentence grammatical after dropping a trailing clause. That is why the LID comment now ends at "library editor shows." and the pattern editor comment is reflowed over two lines.

The same phrases appear in other enums in the hydraulics inlet types, the support element types, the notification and prompt types, and the boundary condition types. Those need the same treatment so the wording is uniform across the solution. In those files a factual remark like "no data set here has it as a support element type" describes the data rather than guessing at equivalence, so it can probably stay. A quick search for "numbered away", "plainly the same" and "declared nowhere" should catch any stragglers among the files I have not opened yet.

There is no behaviour to test here. The build should succeed unchanged. If there is a test that pins the numeric values of these enums, it should keep passing untouched. That test is the thing to watch, because it would catch an accidental edit to a value while I am rewording the comment on the same line.